Editing a bend's radius or K-factor in the 3D model doesn't reach the flat pattern. If the part already has a flat, switching back to the drawing shows bendlines with the old values. The flat should be unfolded again from the edited model, so the 2D drawing matches the bends the user set.

Today E3Flex's Radius setter changes mSpine.Radius and moves the windward pieces. KFactor sets mSpine.KFactor and fires EProp.Shape. Neither touches the owning part's Dwg. So if a flat already exists, showing the drawing keeps it, and its Bendlines still carry the old Radius and KFactor. The test mimics this: it edits through the properties that E3FlexGlob's rows use, then calls DoSwitchTo3D and unfolds only when Dwg is null.

The fix is for both setters to drop the part's flat (set part.Dwg to null), so the next switch to the drawing unfolds again. That matches what the comment says a thickness change in the model view already does. I need to skip this when the part has a BendTech, because bending assigns the flex K-factors from the flat's lines, and dropping the flat there would discard the source data. Model or Owner may also be null for a free-standing flex, so the check must be null-safe. The Deduction setter probably goes through KFactor, so it likely needs no separate change, but I'll confirm. The test should check that the model keeps the edits after ShowModel and that the unfolded bendline carries radius 5 and K 0.3.